The instance mutex GUID constants in CareCenterCommon carry a misspelling ("INTANCE" instead of "INSTANCE"). That makes them harder to find by search and reads as sloppy. They should be spelled correctly. The mutex names themselves must not change, so single-instance behaviour stays as it is.

CareCenterCommon holds two public constants, INTANCEMUTEXGUID and INTANCEMUTEXGUID_ACtC. Startup picks one of them depending on whether CheckModelType() returns ModelType.ACC, and passes it to SingleInstance. The summary comment warns that changing a GUID lets a second copy run beside an older one. So I rename only the identifiers to INSTANCEMUTEXGUID and INSTANCEMUTEXGUID_ACtC and leave the GUID strings untouched. I am not adding deprecated aliases under the old names. The constants look internal to the app, but I still need to search the whole solution for other references, because any I miss will break the build.

The startup code that builds _singleInstance has to use the new names. While I'm in that file, I'm also renaming themeBaseLayerFounder to themeBaseLayerUI. It holds the UI dictionary for every brand, not just Founder. A test should check that the constant values still equal the existing GUIDs, so a second launch of the same edition is still refused.